Each time the Import/Export tab is clicked, the Outlook category checklist gets the saved categories appended again, so the entries show up more than once. The list should show each saved category exactly once, however many times the tab is opened.

The tab click handler opens the Optionen row for rDbName and appends each non-null slot (OutlKat1, OutlKat2 and so on) to liCheckBoxKategorien.Items. It never empties the list first. The first click fills it correctly. A later click, or a click after categories were saved with btSaveKategorie, adds the same values on top of what is already there, and the list grows with duplicates.

The handler treats the options row as the source of truth, so the simplest fix is to clear the items right before the recordset is read and rebuild from the slots. I prefer this to checking each value with Contains before adding it. That check would keep entries that were removed from the options row, and it would also hide a category that really is stored in two slots. Clearing does drop the user's checked state, but that state is probably not persisted anyway; it still needs a look. The test should save "impress" and "Familie", invoke tabImportExport_Click, and assert that the list is still exactly those two in order. The stored OutlKat values should stay unchanged.